When the gorilla reaches the map border or water, it should turn smoothly toward a clear heading. Today it snaps to the new heading in a single frame, and the ordered rotation then has almost nothing left to turn. The gorilla should visibly turn over time, the way the other animals are meant to.

In both avoidance branches of goril_sc, the border case and the water case, I take `Transform tr = transform` and call `Rotate` on it. It first rotates by a random angle between 10 and 320 degrees, then keeps stepping until the probe point ahead is acceptable. `tr` is the same object as `transform`, not a copy, so every `Rotate` turns the gorilla itself right away. When `RotEmirVerEuler` is then given `tr.rotation.eulerAngles.y`, the target already equals the current yaw. The smooth turn has no work to do, and the real turn has already happened as a snap.

I keep the search exactly as it is, because the probing depends on `TransformDirection` from the rotated transform. Before the search, I store the starting rotation as a Quaternion. After the loop, I read the found yaw into a float, restore the stored rotation, and then give the order. Using a separate child object or doing the vector math by hand would also work, but restoring the rotation changes the least. The same pattern appears in the other animal scripts, so I apply it to both branches here and also to gazelle, elephant, boar, cheetah and the rest. A test should check that right after the call the yaw still equals the starting yaw, and that the ordered target is the heading the search found.